Two things go wrong in combat and deployment. In the prepare phase, dragging a piece from the deploy bar onto a square that already holds a white piece, for example one just moved there, still goes through: it takes the money and puts a second piece on that square. During a wave, a black piece that stops for a white piece in its way keeps hitting that piece after it steps aside. It also keeps hitting the king after the king has left its range. Deploying onto an occupied square should be refused with no charge. A black piece should only hit the king while the king is in its range, or a piece that is actually still blocking it.

The deploy path in the game manager only asks `CheckCost(pieceToDeploy.cost)` before calling `AddWhitePiece` on `tileToDeploy`, so an occupied tile is accepted. The fix is to require `tileToDeploy.currentPiece == null` before the cost check, so a refused drop costs nothing. The black movement component sets `blackPiece.currentTarget` to `nextTile.currentPiece` when that square holds a `WhitePiece`. After that, `Update` returns early for as long as a target is set. Nothing ever clears the target while the piece is alive, so the black piece keeps attacking something that is no longer in its way.

The movement component already knows which tile did the blocking, and tiles already track `currentPiece`. So I'll store that tile when the target is set. At the top of `Update` I'll drop the target once that tile no longer holds it. This is simpler than comparing world positions or having white pieces notify their attackers when they move. The check dereferences the stored tile whenever a target is set. I still need to look at whatever else assigns `currentTarget`, such as the king-in-range attack, to confirm the two agree. I also need to confirm that the king stops being hit once it leaves range.

Tests should pin both behaviours. For deploy, I'll add a refused case to the existing loop: tap 1 4, tap 2 3, then drag a pawn to 2 3. White count must stay 6 and money must stay 20. For combat, one test briefly puts a black piece beside the king and moves it back out, then asserts a fixed king health after a long wait. The same test places a bishop in the black piece's path through the deploy button's prefab and checks that the bishop takes damage. It then moves the bishop aside and checks that its health no longer changes. That needs the `UI` namespace for `DeployButton`.